The locked-world message in the world selection screen casts the previous world's purchase data to a concrete in-app purchase class just to read its listing title. That ties the screen to the purchases module for no real reason. The message should read the title directly, and the dependency should go.

When a player taps a locked world, the handler builds a short info dialog saying which world to finish first. It gets that name by casting `worlds[number - 1].binding.iapData` to `IAP` and then reading `defaultLanguageListing.title`. That cast is the only reason the file imports `com.beltelor.LORVARELGame.Purchases`. The declared type of `iapData` probably already exposes `defaultLanguageListing`, since nothing else here depends on the concrete class. I still need to check that the property lives on that type. If it doesn't, removing the cast won't compile.

The fix is to drop the cast and the using directive. The dialog text, button label and `ModalDialog.ButtonColor.ORANGE` stay as they are. An explicit cast can also throw if `iapData` holds some other implementation, and reading through the declared type removes that failure. The `number - 1` indexing stays unchanged, as does the assumption that a locked world always has a predecessor. A test should tap a locked world and check that the message contains the previous world's listing title.